Two defects in the integration proxy need fixing. First, when a session expires while switching store or customer, it logs back on under the old customer and store instead of the ones just requested. Second, attaching a file mangles notes containing non-ASCII characters or line breaks, and callback URLs containing query strings. Both need fixing, and the test helper for uploading a list has to support reproducing the first defect against a specific proxy and customer.

The test fixture's UploadList always builds a fresh proxy with Proxy() and uploads under the fixed Customer, Store and Company. I cannot use it to check the session-expiry fix. That test needs to log a particular TalmeRiaProxy on under a chosen customer and store, make the service forget the session, and then upload through that same proxy. The upload should pass -1 for customer, store and company so the proxy keeps what was just chosen. If it used a new proxy, or passed the fixed values explicitly, it would not show that the re-logon honoured the request.

So I am adding optional parameters: a proxy defaulting to null, where null falls back to Proxy(), plus customer, store and company defaulting to the existing constants. The existing no-argument call and the one that passes only a name keep behaving as they do today. On the proxy side, the re-logon should use customerPK and storePK unless they are -1. UrlEncode should encode each UTF-8 byte as two hex digits, handling surrogate pairs. The test should assert that the upload returns a positive pk.